When a player backs up along a path, a hidden "around" tile reappears at the wrong time. It should come back only once none of its neighbouring tiles is still connected. Backing off one neighbour while others stay on the path must leave it hidden.

In AroundBlock.BackClear, each entry in Data.aroundNum counts entries in its aroundBlock list whose BaseBlock is not connected. The tile reappears when that count x is zero. That test is inverted. x is zero only when every neighbour is connected, which is the opposite of the wanted rule. The comment also assumes the method runs after the path shrinks. It actually runs while the block being removed is still the last element of Data.blockGroup, and that block probably still reports isConnected.

So I will flip the count to neighbours that are connected. I will also skip Data.blockGroup[Data.blockGroup.Count - 1]. I could move the call to after the removal instead, but that would change ordering in other code. Excluding the outgoing end here keeps the call site as it is. The existing Count >= 1 guard keeps that index valid. The test should drag back to B and check that R's scale is still zero, then lift and check that it returns to one.